In the port-link command, the optional sixth argument is held in a variable called `clientIdParm` and passed that way to `cmd.PortLink`. It is actually the password for the link. The misleading name makes the command hard to follow and easy to misuse, so the code should call it what it is.

In this command branch I read `deviceNumber` from args[1], `deviceIp` from args[2] and `portNo` from args[4]. When exactly six arguments are given, args[5] goes into `clientIdParm`, which defaults to an empty string. It then becomes the fourth argument to `cmd.PortLink`, after the composed `deviceNumber + "." + deviceNo` address and the IP. That slot holds the password, so the client-id name misleads anyone reading or changing the code. I'm renaming the local to `pwd` in its declaration, its assignment and the call.

I am only renaming a local, so behavior does not change. It is still empty unless there are exactly six args, and the `GetAddress` check and the "ok"/"fail" output stay as they are. I should still check that the fourth parameter of `PortLink` is really a password, and that any usage text or help lists the sixth argument as the password. A test should confirm that args[5] reaches `PortLink` unchanged and that an empty string is passed when there are five arguments.